The questionnaire year constant for the current reporting year is called `IndicationYear`, while the rest of the application calls this the indicator year. The mismatch makes the questionnaire code confusing to read and search. The constant should be called indicator year everywhere. Loaded rows and patient-name lookups must behave exactly as before.

The questionnaire user control always loads its grid data for `ConstantsQuestionnaire.QuestionnaireYear.IndicationYear`. `_indicatorYear` only drives the caption of the first column. When a count is double-clicked, the control passes the same constant's `ToDescription()` to `GetPatientNames` before opening the flyout on `ParentForm.ParentForm`. The comment above the data-source load also names the constant. So the old name appears in code and in prose, alongside fields and captions that already say "indicator year". I am renaming the enum member to `IndicatorYear` and updating both call sites and the comment here. I am not adding an alias, because two names for one value would keep the confusion alive.

The risk is behavioural. `GetPatientNames` receives the description string, not the member name. That string probably comes from a description attribute on the member, and it should stay the same. I still need to check that the rename does not touch that attribute text. Every other reference to the old member has to be updated too; the compiler will flag any I miss. A test should pin down that the grid rows and the patient-name lookup for a double-clicked count are identical before and after the rename.